When a document is saved and loaded again, an exercise (serving) that was marked as selected comes back unselected. The selection state should survive the save/load round trip like the other serving fields do, so users don't lose their choices after reopening a file.

Serving's XML writer emits the unit and, when present, the source element, but nothing about selection. Its reader's switch recognises "source" and the other known names, but there is no case for selection, so the flag behind Selected (probably m_is_registered) is never restored and defaults to unselected. I'll write a "selected" element with the value "1" only when the flag is set, and add a reader case that sets the flag when the text equals "1". Writing it conditionally keeps unselected servings' output unchanged and means files lacking the element still load as unselected. A child element rather than an attribute fits the existing switch over element names.

In the model round-trip test I'll set the RUNNING exercise's Selected from doc.GetServingSelected() before saving. After reloading, I'll assert it is true, next to the existing Weight check. That pins down that the flag is both written and read back.